This file's projection optimizer reaches its 2D vector and matrix types through the namespaces qU0 and Vxq4, and calls members whose names say nothing about what they do. The project is moving onto the shared Geometry.Vector2D and Geometry.AffineTransform types, and other files are already being switched over. This file needs to follow so it keeps building against the retired namespaces. It should also read clearly, for example when telling a "not found" point from a real one or measuring a step's length. The nearest-point search and the Newton refinement must behave exactly as they do today.

Right now the optimizer imports qU0 and Vxq4 and works with two short type names. vxqL is the 2D point and pUt is the 2x2/affine matrix. Their members are opaque. lWM1 is the "nothing found" marker that FindNearest and ProjectByGradient return. dWMx and vWMO test for that marker. IWMh gives a vector's magnitude. XTJW, nTJu, CTJO and vTJa fill the Jacobian cells, and zTJ0 inverts it. The logic around these calls is fine. The problem is that the namespaces behind them are being retired project-wide. The sibling files are moving to Geometry.Vector2D and Geometry.AffineTransform, so this file would stop compiling unless it moves too.

I can either rewrite every reference to the fully qualified Geometry types, as the ellipse helper in TxAp does, or alias them at the top of the file. I'll alias: pUt for Geometry.AffineTransform and vxqL for Geometry.Vector2D, the same aliases the quad class SxqM uses. That keeps the body of FindNearest and ProjectByGradient almost untouched. Local declarations like `vxqL ret`, `vxqL[,] allStates` and `pUt jacobian` stay valid, and only the member calls change to their readable names. Giving the local type names themselves better names can be a separate pass.

The member mapping has to preserve meaning exactly. The sentinel becomes NaN. There are two distinct predicates, and I must keep them distinct rather than collapse them. The caller's check on FindNearest's result uses dWMx, which becomes HasNaN. The checks on ProjectByGradient output, and the early return inside the Newton loop, use vWMO, which becomes IsNaN. If one "any component NaN" test differs from an "all NaN" test, swapping them would quietly change which points get added to matched. I should confirm what each Geometry member actually checks.

For magnitudes, IWMh becomes Length. TxAp maps GWMt to LengthSquared and IWMh to Length, so IWMh is the Euclidean norm and not its square. That matters for the convergence test, which compares jump length against threshold and current_errors length against 1. It also matters for the grid search that picks the smallest residual. The Jacobian setters map by position: XTJW to SetM11, nTJu to SetM12, CTJO to SetM21, vTJa to SetM22. TxAp gets the same column layout, which keeps lo_lat_diff in the first column and the negated l_lon_diff in the second, matching what Residual subtracts. zTJ0 becomes Invert, so the step is still the inverse Jacobian times the residual.

Some comments near these spots still say "lWM1 marker" and "flagged by vWMO". They are worth a look so they don't point at names that no longer exist. The other imports (Qxqy.zWM6, eU2 and the rest) are outside this migration and stay as they are. I should also check whether any remaining file still imports qU0 or Vxq4 before those namespaces go away.

A test should pin down behaviour and not names. FindNearest must return the NaN marker when either bounds check through Qxqy.zWM6 fails. A NaN result must not be added to matched and must not trigger subdivision. For two mappings with a known crossing inside the bounds, the Newton refinement should converge to that point within tolerance. A case that runs past 100 iterations should yield NaN. If the best grid sample fails refinement, the fallback loop over the other eight samples should still find a valid in-bounds point.